If a VPN tunnel is up for an entry that is no longer in the address book, for example after it was started from the CLI and then deleted, the client fails on connection success. It should still track that tunnel and let the user close it from the tray.

When the connection reports success, the code refreshes the entry's details from `_addressBookManager.Entries` with `First(x => x.Id == _entryId)`. That throws when the Id is no longer in the book. This happens when a tunnel was opened elsewhere and its entry was then deleted. Switching to `FirstOrDefault` and keeping the current `_name` when the entry is null lets the flow continue with what is already known. The switch on `entry` then simply matches no case for null. I'd rather fall back than skip the success handling, because the tray still needs the connected state in order to offer Disconnect.

Separately, the connect path cancels the old token source and creates a new one, then awaits `connectFunc`. It then checks `_cancellationToken.Token`, which by that time may already be a newer source that a later Connect or Disconnect has swapped in. So a superseded attempt can look uncancelled and overwrite newer state. I'll capture the attempt's own token before awaiting and check that instead. A test should pin down that a tunnel whose entry was deleted before the module loads still shows a tray Disconnect item, and that running it brings the tunnel out of Connected.